The session class that drives the async OFTP exchange is called `JBv`, a name that says nothing about its role. Its partial declarations and every async state machine that refers to it should use a descriptive name, so readers can follow the code and callers can find it.

`JBv` is a partial class spread across many files, and each nested `IAsyncStateMachine` (`pRg`, `pRJ`, `pRV`, `pRp`, `pRX`, `pRh`, `pUm`) holds a back-reference field typed as `JBv`. Those state machines also name the outer type in the generic arguments of `AwaitUnsafeOnCompleted`, and one calls the static `JBv.lt`. Going by the handshake switch in `Up()`, the class is the async OFTP session, so I am renaming it `AsyncOftpSession`. It is a pure rename: the behaviour and the `Ku` base class stay the same.

Because the class is partial, every declaration has to change together. A single file left as `JBv` would compile as a separate class, and the qualified references would break. In this file I retype the `b` field and qualify `pRg` with the new name in the local and in the builder call. At the same time `JSx` becomes `AsyncSmimeEngine`, so the files that create it also need updating. I still need to search for remaining `JBv` references elsewhere, such as `new JBv(` or reflection strings. The test is simply a clean build plus the existing session tests.